The bounding helpers repeat themselves. The ray-against-oriented-box hit test and the segment-against-box intersection test each carry their own copy of the same slab clipping loop. Two box builders also repeat the same triple loop that collects the corners of a rectangular section at both ends of a curve. A fix to edge tolerance or a parallel-axis case has to be made twice and can drift between copies. Please fold each duplicate into one shared piece. Hit points, intersection answers and generated boxes must stay exactly as they are now.

The ray hit method and IsSegmentIntersectingBox each run a slab test of their own. Each reads the box's transformed min and max. Each widens or narrows them by Tolerance depending on includeOnEdge, projects the start point onto the box's X, Y and Z axes, and narrows an interval [t0, t1] axis by axis. An axis whose rate is below 1e-12 gets a containment check on s instead. The two copies differ in only two places. The ray starts with t1 at double.MaxValue and takes its rate as the normalized direction dotted with the axis. The segment starts with t1 at 1 and takes its rate as the end point's projection minus s. The ray wants t0 back to build origin + dir * t0. The segment only wants a yes or no.

So I want one private routine that takes the box, the start point, a tMax, includeOnEdge, and a way to get the rate on each axis. It reports whether the interval survives and hands back t0 through an out parameter. The segment's rate depends on the already computed s, and the ray's does not. A Func<XYZ, double, double> of (axis, s) serves both without computing the projection twice. The segment caller passes end.DotProduct(axis) - s, and the ray caller ignores s. Another option is to turn the segment into a direction vector and call the ray logic with tMax 1. That is the same arithmetic in theory, but it computes the rate in a different way, and I would rather keep every floating-point step exactly as it is. I will move the existing segment body into the shared routine. The parts of that body I'm not touching, the swap, the max/min narrowing and the early false on t0 > t1, should probably already match the ray copy, but I need to check that they really do before deleting the ray copy.

Edge cases to keep: when the routine fails, t0 is still assigned, because it starts at 0, so the out contract holds. The ray caller returns null before it reads t0 anyway. A start point already inside the box must still give t0 = 0, which makes the ray's hit point the origin itself. The grow sign and the 1e-12 threshold stay as they are.

The corner duplication is in the wall-join box and the beam box. Both loop over the curve's two end points, then over ±width/2 along one axis, then over ±depth/2 along another, and add p + acrossAxis * a + throughAxis * t. A helper taking the list, the curve, the across vector, the width, the through vector and the depth covers both. The join case passes fv.LeftToRight, joinWidth, fv.Normal and layerWidth with no normalizing, which is what it does now. The beam case normalizes leftToRight and normal, but it did that for every point inside the loop. Normalizing once per curve before the call gives identical vectors. Both the loop order and the corner order stay the same, so the point list passed to MakeBox is unchanged. MakeBox itself still receives the unnormalized leftToRight, normal and up, as before.

Nothing outside these helpers needs to change. The new routines are private, and the public signatures stay the same. I should confirm that Func is available through the existing usings, since the file already uses Math.

Tests should pin down the ray hit point for an oblique ray and for an origin inside the box. They should cover a ray parallel to a face, both inside and outside that slab. They should check touching contact with includeOnEdge true and false, for both the ray and the segment. A segment that stops short of the box must return false, while one that ends exactly on a face must follow includeOnEdge. For the boxes, the wall-join and beam builders should produce the same eight corners per curve as before.